Sharing a truck job's freight charge across its house bills by gross weight goes wrong in two ways. If every bill has a zero or blank weight, the share calculation divides by zero and the form crashes. The save result also follows only the last bill. If an earlier bill fails to save and the last one succeeds, the user still sees the OK message and the dialog closes as if everything worked. A zero-weight job should instead get a clear message that the charge cannot be shared. Success should be reported only when every bill's save succeeds.

Right now the code sums each house bill's gross weight into allWeightAmount. It then loops over the bills, setting each row's Amount to that bill's weight divided by allWeightAmount, times shareSum. When all weights are zero or blank, allWeightAmount is 0 and the decimal division throws. Inside the loop, isSuccess starts false and is reassigned from each SaveJobBalance call. An earlier failure is therefore overwritten by a later success, and the OK message and DialogResult depend on the final bill alone.

For the zero case I want to stop before any row is built or saved. The check goes right after the sum: if allWeightAmount == 0, show a MsgInformation saying the summed house-bill gross weight is zero and cannot be shared, then return. I prefer that over guarding the division per row or falling back to an even split. There is no meaningful weight ratio in this case, and no partial records should be written. The comment above the division then needs updating to say a zero total is rejected earlier. For the save flag, isSuccess starts true and each pass does SaveJobBalance(...) && isSuccess. The save call sits on the left so it still runs for every bill after a failure. Putting isSuccess first would short-circuit and silently skip the remaining saves.

This stays all-or-report, not transactional. Bills saved before a failure remain saved, and the user just won't get the OK message. Negative weights that sum to zero are also caught by the same check. Tests should cover three cases. All-zero weights should show the message and save nothing. A failure on a middle bill should still attempt every save and leave the OK message and DialogResult unset. All saves succeeding should give the usual OK message.